The IR33 commissioning tests do not cover managing banks from the bank tab's context menu. Adding a bank, renaming it and removing one are untested, so a regression in tab handling, bank numbering or the shared bank-count variable would go unnoticed. Please add coverage for the whole cycle. Two existing tests, the summary grid and the setups page, are also flaky: they stop waiting as soon as any row appears and then check rows that may not be filled in yet. They should wait for the data they actually check.

The commissioning document has private click handlers for its bank tab menu: addBank_Click, renameBank_Click and removeBankItem_Click. ShowBankMenu builds the menu items and puts the bank they act on in each item's Tag. Opening a real context menu in a test is awkward. So I plan to build a ToolStripMenuItem with the right Tag and call the handler by reflection, with NonPublic and Instance binding flags. A null Tag stands for "add", as from the general menu, and an int is a bank index. A small BankMenu helper keeps the test readable. The cost is that a rename of a handler breaks the test by name. I accept that, because it still drives the same code the menu runs.

The new test first records the bank count from Config.ConfigStore.Banks. An add should give one more tab in the "tabPages" TabControl. It should also update NR_BANKS in every bank, not just the new one. I assert that each bank's NR_BANKS WValue equals the count read before the add. That is the value I expect the document to store for the bank count, though I still need to confirm that against the code that writes it. The variable is shared config, so a bank that keeps a stale value is exactly the kind of bug worth pinning.

Rename opens a modal SimpleTextEditor. I run it through the existing WithDialogs helper. The callback recognises the editor, sets Value to "Night" and clicks btnOk. Any other dialog returns false, and Assert.Empty on the result makes an unexpected dialog fail the test. The new name must show in both the tab text and the bank's Name. This checks that the UI and the store stay in step.

Removal is the trickiest case. I remove bank 0, not the new one, so the later banks have to shift down. Afterwards the tab count is back to its old value. The bank renamed "Night" should now sit at index before − 1, and its BankNR should be renumbered to match. If only the dictionary entry moved, or only BankNR changed, one of these two asserts catches it.

The two flaky tests share a root cause: they pump until Rows.Count > 0. The grids fill over timer ticks, so the first row can arrive before the rest. In the summary test the next step picks the "RD" row with Single, which throws if RD isn't there yet. I'll pump until Row(grid, "RD") >= 0 instead. In the setups test the final check compares the sorted variable names with the grid contents. I'll compute the expected list up front: the variables whose AccessLevel is at or above the VarManager's level, which leaves out the manufacturer's NR_BANKS. Then I pump until the toolbar exists and the row count equals that list's length. The same list is reused in the final assert, and the comment about the level moves up with it.

I considered simply raising the pump timeout. That would not fix the conditions, because they can still be met too early. Waiting on the exact state that is asserted afterwards is the sturdier choice. No production code needs to change. The only new helper is BankMenu, next to the test that uses it.